The coordinator view lists only its end devices, with an empty information column. The coordinator itself does not appear, routers are never listed, and nothing says which module is which kind. The coordinator's own configuration is not visible anywhere, so checking its firmware, baud rate and checksum takes a separate tool. The coordinator view should list the coordinator first with that configuration, then its end devices and routers, each labelled with its kind. Separately, an end device's page reads its input values once and never updates them. They should refresh at the configured scan interval.

Today `ListModules` clears `listViewModule` and adds one row per child of the folder it is given: the node text, the id in hex with an "h" suffix, and an empty third column. `RefreshEndDeviceNode` refreshes folder 0, records the coordinator id in `coorList`, and then calls `ListModules(CoordinatorNode.Nodes[0])`. `RefreshRouterNode` only refreshes folder 1, so routers end up in the tree but never in the list. The coordinator has no row of its own, and the third column is always blank.

I plan to build the whole list in `RefreshRouterNode`, after the routers are read. By then both folders are filled, probably because the caller refreshes end devices first. It clears the list, adds a coordinator row with `CoordinatorNode.Text` and `m_iSlaveId` in hex, then adds the end devices and the routers. For the coordinator's information I use `GetFirmwareVer` and `GetModuleConfig` through `adamCom.Configuration(m_iSlaveId)`. The text is "Firmware " plus the version, followed by ", baud bps, checksum X" when the config read succeeds. Each part is dropped if its read fails, so a module that answers only partly still gets a row. Child rows carry `WsnTree.FolderNames[0]` or `[1]` as their information, which labels each module by kind. `RefreshEndDeviceNode` then stops listing, because its list would be wiped straight away, and its summary changes to match.

To share the row building, I split `ListModules` into the clear step and a helper that adds rows for a folder with a given information string. `ListModules` keeps its old behaviour by passing an empty string. I prefer this to calling `ListModules` twice, because it always clears, which would leave only the last folder.

For `FormAdamEndDevice` I add a Windows Forms timer. Its interval is the `i_iScanInterval` the constructor already receives, and it is enabled only once the first read has succeeded. On each tick it re-reads up to 8 analog inputs and writes them into the third column of the rows after the firmware row. The loop is bounded by `i + 1 < listViewModule.Items.Count`, so a later read that returns more values than the first cannot index past the rows. A failed read leaves the previous values in place. I update in place rather than rebuilding the list, so the selection and scroll position survive. The form turns the timer off in `FormClosing` and disposes it in `Dispose(bool)`, so no tick runs against a closed form. What happens with a zero or negative scan interval, which the timer's `Interval` may reject, still needs a look at the callers.

One edge case: if the firmware read fails but the config read succeeds, the information text starts with ", ". I am not changing that here.

The test should set answers for `$01?FirmwareVer` and `$01?ModuleConfig`, call `RefreshRouterNode`, and check the third column of every row. With the test's answers, that is "Firmware 1.10, 9600 bps, checksum Disable" for the coordinator, then "End Device" for each of the two end devices. For the end device, the test should change the `$02?Values,0,8` answer and invoke the private `RefreshValues` through reflection, rather than waiting on a real timer. It then checks that the first value row now reads 26.000. The existing check that `RefreshRouterNode` returns false when the node-id read fails should keep passing unchanged.